A level trigger that carries the "achi-" achievement prefix, such as "achi-remove-sheaf", should still remove the quest item tied to the unprefixed name, but today the item stays in the player's inventory. Separately, the developer console's "Level load time" figure understates loads that take longer than a second.

The trigger handler checks whether Trigger is longer than 5 characters and begins with "achi-", then calls Trigger.Remove(0, 5). Strings are immutable, so Remove returns a new string that is thrown away. Trigger keeps its prefix, and the quest-item matching below it probably compares against names like "remove-sheaf" and never matches. The fix is to assign the result back to Trigger. I keep the existing Length/Substring guard as it is. A test should give the player an item whose class has RemoveFromInventoryOnTrigger set to "remove-sheaf", fire "achi-remove-sheaf", and assert that the item is gone from MainInventory.

The dev console message has a similar slip. StopWatch.Elapsed.Milliseconds is only the millisecond component of the TimeSpan, from 0 to 999. Any load over a second wraps around and looks short. ElapsedMilliseconds gives the full total, which is what the label means. That line only runs in DeveloperMode, so it needs no test.